On Konica Minolta colour models such as the bizhub C352, the full-size paper (12.6" x 18.0") count is recorded as a mono counter. The device then shows two mono counters, and the real mono total gets muddled. Full-size pages should be reported under their own counter type.

In the Konica statistics code, the loop over function rows has a case for function code "1540", commented as Paper Full Size 12.6" x 18.0". That case builds a Counter with CounterType.Mono and then fills it from the .1.3.6.1.4.1.18334.1.1.1.5.7.2.4.1.5.1.i value. So a colour bizhub that exposes this row ends up with a second Mono entry next to the one from the .7.2.2.1.7.1.1 OID, and anything that takes a single mono counter is ambiguous. The fix is to build that counter as CounterType.FullSize and leave the value lookup as it is. I should still check that FullSize exists in the enum and that consumers handle it.

For the test, I'll use the PrinterAgent fixture with a C352 description, a mono value of 100 on the .7.2.2.1.7.1.1 OID, and function row 1 set to code 1540 with value 77. The test should check that there is exactly one Mono counter, totalling 100, and exactly one FullSize counter, totalling 77. Using Single for both catches the old duplicate as well as the wrong type.